The shared contract enums were cleaned up and their member names shortened: the waste-state flags and the service and settings identifiers now use new names. This file still refers to the old names for the waste-state members and for the lane service, so it no longer builds against the updated contracts. It needs to use the new names throughout while keeping exactly the same auto-waste behaviour. That covers entering and leaving waste, sampling inside a waste run, not-inspected handling, and the per-lane and web-wide aggregation, so that running lines see no difference.

This file drives the auto-waste state machine. A per-lane counter of accumulated defects is compared against an activation count. Reaching it either starts a waste run, which sets the in-waste and start-segment flags together, or continues the run by clearing the start flag. Inside a run with sample storage on, the start and end sample flags are set from `segPos % aSampleDistance` and `(segPos + 1) % aSampleDistance`. When defects fall to zero, a lane that was in waste moves to the waste-ends state, and any other lane moves to normal. `ProcessNotInspected` adds the end flag and moves to normal on the next call. `WasteOperationControl` copies the web-wide sample flags onto lanes that are in waste, works out `AllLanesWasteState`, and builds a lane mask from lanes whose state is exactly in-waste.

The need is mechanical. The `WasteState` enum now names its members `Waste`, `Start`, `Sample`, `SampleComing`, `Stop` and `None`, in place of `InWaste`, `StartWasteSegment`, `SampleWasteStart`, `SampleWasteEnd`, `WasteEnds` and `Normal`. `ServiceType.LaneService` is now `ServiceType.Lane`. The other files in this change follow the same pattern: `ServiceType.Pharma`, `SettingsType.RollMap`, `LaneDefectSize.Large`. So this is part of one rename across the solution and not a local choice.

I map each old member to its one new counterpart and change nothing else. Renaming is the whole job, so I avoid restructuring the flag logic even where it could be tidier. For example, `ProcessNotInspected` checks `HasFlag(Start)` before clearing it, which is redundant. I also keep the exact equality test `LaneWaste[i].WasteState == WasteState.Waste` in the mask builder rather than turning it into a flag test, because the comment there says states carrying the start or sample flags are deliberately excluded. Keeping aliases for the old names is not an option here, because the contract enum itself changed. Some comments still say "InWaste" and "StartWasteSegment". I leave their wording alone in this pass and update comments later if the team wants.

The risky part is values, not names. Several places depend on numeric identity. These include `==` comparisons, bit masks like `Sample | SampleComing`, and the fact that `None` must be the zero value so that `Reset` and the "not all in waste" case mean "no flags". I still need to look at the contract definition to confirm each renamed member keeps its old bit value. If waste state is ever persisted or sent over a link, a renumbering would silently corrupt stored data. I also want to confirm that `SampleComing` really is the flag set one position before a sample, the old "end" flag, and not a new meaning.

Beyond this file, every other user of these enum members and of `ServiceType.Lane` has to switch too. The neighbouring files are already doing that. The build will point out any remaining uses, but I should also search for the old names in strings, logs or configuration, where the compiler cannot help.

A test should pin the behaviour across the rename. With activation 3 and sample distance 2, feeding a run of defective repeats through `ProcessState` should give `Waste|Start` on activation. After that it should give plain `Waste` with `Sample` or `SampleComing` at the same positions as before. When defects clear it should give `Stop`, then `None`. Two not-inspected calls on a lane in waste should produce `Waste|Stop` and then `None`. The web-wide path should show that a lane in waste picks up only the web sample flags, and that the lane mask includes only lanes whose state is exactly `Waste`.